The booking form never shows the two inline offers while the rider picks a destination. The method that runs when the destination animation finishes does nothing. Offers should appear in the destination step so riders see them at the right time. They should not load in other steps.

Right now LoadOffers is an empty method. The comment says it is called when the destination animation completes, so that moment has a hook but nothing happens there. OffersViewModel is built in the constructor with a null argument and then never used. The fix is to have LoadOffers ask OffersViewModel.LoadOffers for the offers, passing OffersLoaded and BeforeOfferLoad as callbacks. I guard the call with Step == FormStep.DestinationSelection because LoadOffers is also called when an address is found. That can happen in the pick-up step, and offers should not load there.

I could have started the fetch directly from the animation completion handler. Keeping the step check inside LoadOffers is better, because every caller then gets the same rule. I still need to confirm that OffersLoaded and BeforeOfferLoad exist and handle showing only the first two offers, and that the null constructor argument is acceptable to the view model. A test should check that offers load in the destination step and that nothing is fetched in the pick-up step.